The P&ID line list's Place button does not work in 3D. Placing a line's pipe or an inline part such as a valve, placing equipment, adding or editing nozzles, showing custom parts and zooming to rows all throw NotSupportedException. Users should be able to place rows from the line list: the new 3D part should carry the P&ID row's tag, its mapped properties and the spec part's size and spec, and it should join the matching 3D line group. Zoom-to-row should frame the parts. The checks for whether a pipe route or an equipment command is running should also be reliable.

Right now the interop class declares the whole placement surface that the line list calls, and every member of it throws NotSupportedException. That covers ZoomTo3dItemsByRowIds, the nozzle calls (CanAddNozzle, AddNozzle, EditNozzle, Find3dNozzleIndexByPortName), PlaceEquipment, ShowCustomParts, and the six PlacePipe/PlacePart variants, both plain and while-routing. The class summary even says this work belongs to "the native piping module". In practice the Place button fails as soon as it is pressed, and so does the ZoomTo3dItemByRowId path that calls into the row-id array version.

I'll move all of these into a separate partial file of PnPInterop that covers placing and zooming, and give them real bodies there. The main file keeps the queries: line groups, assets, specs, sizes, highlighting and thumbnails. Its summary will point readers to the new file. A separate partial keeps the heavy dependencies in one place: spec insertion, the equipment module's UIWrapper, CommonUIUtils for zooming, and the editor. Without that split, all of those would land in a file that is mostly read-only queries.

The two "is a command active" helpers also need attention. At present they go through a private IsCommandActive that splits CMDNAMES on apostrophes and compares the names against hard-coded lists. For the pipe route the list is "PLANTPIPEADD" and "PIPE"; for equipment it is three equipment command names. Guessing command names this way is fragile. The spec UI's native route-command constant is "PLANTPIPE", which does not match the "PLANTPIPEADD" the interop checks for. I would rather ask the owning modules. IsPipeRoutingActive will delegate to PnP3dInsertPartsWhileRouting.IsPipeRoutingActive. IsEquipmentCommandActive will read UIWrapper.IsEquipmentCommandActive, which the equipment commands set themselves. With that, IsCommandActive and the Core Application import have no remaining callers here, so both go. I'll also align the spec UI's RouteCommand with "PLANTPIPEADD" so the routing check and the command that starts routing refer to the same command.

Zooming to the parts' extents only helps if the plant parts report sensible extents. The part class will get a GeometricExtents override that spans its position and its ports' positions. Without it, a zoom on a freshly placed part could produce an empty or degenerate box.

There are several edge cases. A missing 3D links manager, or a null rowIds array, should make zoom return quietly instead of throwing. A row id with no linked objects should contribute nothing. CanAddNozzle should return false when no equipment type can be recovered from the instance, and also when the type is parametric, because its nozzles are fixed. Placement while a pipe is being routed has to insert at once into the running route rather than start a new command. The GUID-based variants have to identify the spec part by its guid instead of by class and subtype. A custom part goes through its own insert command.

The tests should run a real project. The P&ID side has line L-100-1 in group L-100 carrying valve V-101 (4", CS150, manufacturer Acme), and the piping spec CS150 has a 4" pipe and a 4" valve. Test commands call PlacePipe for the line and PlacePart with class "Valve" for the valve. The tests then check four things: a 3D row of the right class is created, it carries the P&ID tag, Manufacturer maps across to "Acme", and the spec's size and spec land on the part. They should also check that the part joins the 3D line group that corresponds to L-100.